Creating the base data folder breaks when the root path has no trailing separator: the "RelItemRev_" prefix gets glued onto the root folder's name, so the folder lands beside the root instead of inside it. A relative, URL-escaped stored path also isn't resolved properly. Data should always go inside the root.

Right now the check for an existing data folder accepts _baseDataPath either as it stands or combined with absoluteRootPath. It never normalizes the field, though, so a relative path stays relative, and an escaped relative path (with %20 and the like) is never unescaped before the lookup. When a new folder is needed, the code appends "RelItemRev_" by plain string concatenation. That only works if the root already ends in a separator; otherwise the prefix becomes part of the root folder's own name.

I'll resolve a non-rooted _baseDataPath against absoluteRootPath after Uri.UnescapeDataString, store the result back into the field, and then check Directory.Exists only on that. I'll switch the prefix to Path.Combine, which adds a separator only when one is missing. Tests should cover a root with and without a trailing separator, both producing a folder inside the root, and a relative escaped stored path that resolves to an existing folder. AddFolder and AddFile probably still need a look, since they leave the path relative.